The draft introduction screen asks for a card prefab with a CardType member, CT_1_HanditControl, that no longer matches the current CardType naming. The project should build again, and the intro should still show the same sample card it instantiates, flips and animates.

The intro builds a CardInstance from trading card 384 with an invalid instance id. It then asks OmgMain.PrefabFactory.GetCardPrefab for a prefab, instantiates it, sets the first configured card back and the instance, and animates the result. The type it passes, CT_1_HanditControl, no longer fits the CardType names now used across the codebase: Summon, Spell, Aoe, Hero, Unknown. I'm moving every call site over to these, including old spellings like Entity, Character, SPAWN and ENDOW. This screen uses Summon.

I could instead read the type from tradingCardAsset.CardType. That would be more robust, but it changes which prefab gets chosen if card 384 isn't a summon, so I'll keep the explicit type and just remap the name. Card 384 is probably a summon card, but I still need to check that. GetCardPrefab also needs a Summon prefab registered. A test should confirm that the intro instantiates a card view without errors and that the view shows card 384.